Each test class in the game's test suite keeps its own copies of the same small helpers: parsing invariant-culture floats, listing the on-screen GUI texts, and getting from the menu into a running race. The copies have drifted. One text listing removes duplicates and another does not, and the menu smoke test waits for the race differently from the race tests. The test classes should share one set of these helpers through the game harness, so every test reads the screen and starts a race the same way, and a fix made once reaches all tests.

In this class I have a private `Texts(Game)` that selects each GUI item's text and applies `Distinct`, and a private `F` that parses with `CultureInfo.InvariantCulture`. The demo-expiry and help checks compare against or search the `Texts` result. The track-generation smoke test starts its race by tapping "Race" and waiting up to 8 seconds for state 2. RaceTests and PluginTests carry their own versions of the same helpers, and RaceTests' `Texts` has no `Distinct`.

I'm moving these onto `Game` itself: a static `F`, an instance `Texts()` that keeps the `Distinct`, and `Race()`, which waits for the menu, taps Race, asserts the countdown state 1 and waits for state 2. I prefer instance methods on the harness over a separate static helper class. With `using static Game` the bare `F` keeps working unchanged wherever it is still called, and `g.Texts()` reads naturally at the call sites. Because the shared `Texts()` keeps `Distinct`, the exact-equality check against `expiredScreen` in this class behaves as it does now. RaceTests gains the deduplication, and its assertions still need a look to confirm they only use `Contains`. Once the helpers are shared, this file can drop its `System.Globalization` import.

The smoke test gets stricter and faster to fail. `Race()` asserts state 1 right after the tap and allows 5 seconds, not 8, to reach state 2. That is what the race tests already expect, but if track generation leaves the countdown slow on this path, the test will now fail there. That is the point to watch. The test should still prove that the car reaches at least segment 2 and that no "ERROR: " line appears in the log. The demo-expiry tests should still see exactly the logo and the "Demo Expired." text.